When an override file is merged onto a scanned device, the merged configuration device loses the scanned file objects (file 3 and file 4). The next upload then goes out without them. The merged device should keep those scanned file objects alongside the override's objects.

When the scanned device has a DEVICE object, the merge builds the configuration with new CConfigBacDev(scanned, false). If there is no scan, or the scan has no DEVICE object, it falls back to an empty CConfigBacDev. The merged result has the override objects, such as "PLC.Temp" and "Extra", but the scanned FILE objects 3 and 4 are missing. The second constructor argument probably decides whether the scanned device's objects are carried over in full. The constructor already takes that choice, so I want to pass true there rather than re-add the file objects by hand after the merge. The fallback branch stays as it is.

Before relying on the flag, I still need to check what else true changes in the constructor. Two things in particular need a look. Scanned objects might now collide with, or shadow, objects the override adds. Other callers of the constructor might depend on the old behaviour.

The existing merge test is the place to pin this down. It should keep its checks that both named objects exist and that OverrideSource ends with "/etc/OVERRIDE.XML". It should also assert that GetObject finds FILE 3 and FILE 4 through CObjIdentifierBacVal on the merged device.